When the chart's first redraw happens only after several readings have come in, the Y-axis title does not name the current run's measurement mode. The title and mode should follow the run whenever the redraw comes, and a test should guard this.

Right now the redraw in Form_Chart clears the series and calls setingGraph only when drawingPoint = 0. That is the only place mode_number and the Y-axis title get set from the current mode. If the stopwatch-driven redraw first fires after two or more samples have arrived, drawingPoint is already past zero. setingGraph is then skipped, and the axis keeps whatever title it had before, probably a stale mode. The fix is to run setingGraph on every redraw once drawingPoint >= 0. I prefer that to tracking a separate "first redraw" flag, because setingGraph only reads the mode and sets up the chart, so calling it again on later redraws is probably harmless. I still need to check that it resets nothing that should persist across redraws.

In ChartTests I set Variable.Mode = "A" before starting the run and feed two readings before the first redraw. I then assert that Chart1.ChartAreas(0).AxisY.Title equals mode_name(1). This pins down the exact case where the old condition skipped the setup, while the existing row-count and value checks stay as they are.